The CDGPlayer interop declarations are incomplete, so the project cannot be built or used like an imported type library. The CDGProcessorClass and CDGClass classes list coclass and event interfaces in their base lists, but those interfaces are not declared anywhere. The classes also lack the event hookup methods those interfaces require. One default interface is also missing its RefreshRate, StretchDisplay and Zimbar properties. The goal is for callers to create a CDG or CDGProcessor, subscribe to their events, and set those display properties, just as they would through type-library import.

Right now CDGProcessorClass says it implements _CDGProcessor, CDGProcessor and __CDGProcessor_Event. Of those, only _CDGProcessor resolves. CDGProcessor and __CDGProcessor_Event are named but never declared. CDGClass has the same problem with CDG and __CDG_Event. So the interop layer does not compile, and the class declarations make promises the file does not keep.

The fix is to declare the missing pieces in the shape type-library import would use. The coclass interfaces CDG and CDGProcessor each get ComImport and the GUID of their class's default interface. Each also gets a CoClass attribute naming CDGClass or CDGProcessorClass, which is what lets a caller write new CDG() and get the concrete class. The event interfaces __CDG_Event and __CDGProcessor_Event get ComEventInterface, pairing the source interface (__CDG or __CDGProcessor) with its event provider type, and ComVisible(false) so COM does not see them. Their members are add_ and remove_ pairs taking the matching delegate types. For CDGProcessor these cover NewBorderColor, ScreenMouseUp, FileLoaded, FilePlayingStopped, FilePlayingPaused and FilePlayingEnded. CDG adds DoubleClick as well, so the two event sets must not be copied blindly from one to the other.

I could instead delete CDG, CDGProcessor and the event interfaces from the class base lists, which would make the errors go away. That would lose the coclass creation pattern and the runtime wiring of events to the providers, and callers expect both. Declaring events as C# events rather than explicit add_/remove_ methods would also cause trouble. ComEventInterface relies on the provider implementing methods with exactly these names and signatures, so the explicit pairs are the right form.

CDGProcessorClass then has to satisfy __CDGProcessor_Event, so it gets public virtual extern add_/remove_ methods marked MethodImplOptions.InternalCall, matching how its other members are declared. Before them I place a special-name _VtblGap8 placeholder. Its exact slot meaning is unclear, but it keeps the class's slot layout aligned the same way the _VtblGap7_482 entry does on the interface. CDGClass needs the matching members, plus the _VtblGap7_482 gap and the three properties. The interface that starts with _VtblGap7_482 gains RefreshRate (short, get/set), StretchDisplay (bool, get/set) and Zimbar (string, set only), with DispIds 1745027072 through 1745027074, placed before ShowScreen. The order matters because the layout of that interface depends on it.

Other things need a look. The delegate types named in the event interfaces must all exist. I can see __CDGProcessor_NewBorderColorEventHandler, and the others are probably alongside it, but I should confirm. The __CDG_EventProvider and __CDGProcessor_EventProvider types must exist with matching add_/remove_ methods. They also need a Finalize that unadvises every remaining sink helper and releases the connection point once, clearing the fields so a second call finds nothing to do. The ccrpTimers6 wrapper has the same missing coclass and event interfaces and wants the same treatment.

A test should first check that the assembly builds. Then, by reflection, it should confirm that CDG and CDGProcessor carry CoClass pointing at the right class and the expected GUIDs. It should check that each event interface's ComEventInterface names the correct source and provider, and that __CDG_Event includes DoubleClick while __CDGProcessor_Event does not. It should confirm the three properties have the listed DispIds and that Zimbar has no getter. Finally, it should confirm that calling the provider's Finalize twice does nothing the second time.